The booster-5 locked tutorial picks its text from the partner using `SelectedPartnerType.MakoAndJerome`, an old partner enum that the rest of the client no longer uses. Partner checks should use the shared partner type, so this tutorial still shows the right locked text for each partner.

`LockedTutorial` compares `stageData.PlayInfo.Partner` against `SelectedPartnerType.MakoAndJerome`. It returns "tutorial_booster5Locked" on a match and "tutorial_jerome_booster5Locked" otherwise. The booster-1 tutorial has the same check against `Common.PartnerCharacter.Jamie`. Other code is moving to shared types, for example `Common.ServerItemType` in `MT.Common` and `MT.Protocol.StageKind`. So `Partner` is probably now typed as `Common.PartnerCharacter`, and the old comparison no longer matches that type.

I'll compare against `Common.PartnerCharacter.Jamie`, the same value the booster-1 tutorial uses, so the two tutorials agree. I won't add an explicit check for Jerome. The text keys stay as they are, and any partner that isn't Jamie still falls through to the Jerome text. I should check that Jamie is really the partner meant by the non-Jerome key. A test should set each partner value and check which key is returned.